In the table-to-table item transfer code, the list that collects kitchen-display updates (`kdsParaViraCupons`) is typed with a generic class called just `c`. That name says nothing about what it holds, which is an origin table, a destination, and an item index. Give the type a descriptive name so the transfer logic is readable and maintainable. Behaviour must not change.

While items move between tables, the loop over `lstVenda.Items` collects entries in `kdsParaViraCupons`. It adds one entry in the principal-item branch and one in the consumação/couvert branch. Each entry is built from `prodsGrid[i].Mesa`, `CDestino` and `prodsGrid[i].Indice`. The comment explains why these are held back: the kitchen-display updates wait until all principals are moved, because the first partial move creates the header that later items reuse. The three-int generic type is named `c`, which tells a reader nothing. I will rename it to `ItemTransferido<T1, T2, T3>`, since each entry describes a transferred item.

I am keeping the generic shape and its constructor order, not introducing a specialised non-generic record, so the rename stays mechanical. The field or property names inside the type still need a look to see whether they deserve clearer names too. The class is defined in another file, and I need to search the project for every other use of `c<` so nothing still refers to the old name. A good check is a build plus a table transfer that still triggers the kitchen-display updates, with the same table, destination and index values as before.